When a different turbocharger is picked in the selection box, it is stored on the project. Nothing else treats it as a change to the engine input, so whatever depends on engine changes is not told. Picking the turbocharger that is already set should not count as a change.

Today TurboChargerSelectionBox_SelectionChanged assigns the selected TurboCharger to InputSelection.TurboCharger whenever InputSelection exists, the selected item is a TurboCharger, and TcIdIsValid passes. Setting the property is all it does. Listeners that react to engine input changes, the way they do for a changed condition, are probably not triggered by that assignment. So the turbocharger switch goes unnoticed. I want to call InputSelection.RaiseEngineChangedEvent right after the assignment, inside the same guarded block.

SelectionChanged can fire when the current value is re-selected, for example when the box is filled or rebound. So I also require that turboCharger differs from InputSelection.TurboCharger. Without that check, a repeat selection would raise a spurious engine change. I should check whether TurboCharger has value equality or whether reference inequality is what applies here. A test should confirm three things: choosing a different valid turbocharger sets it and raises the event once; re-selecting the current one raises nothing; an invalid id leaves both the property and the event untouched.